Some local variables hold the value returned by GetUpgradeProgress, or a creature id taken from a planet's collection, but they are named as if they were indices (upgradeIndex, bubbleTimeUpgradeIndex, lastCreatureIndex). The names should say what the values are, so readers stop mixing up progress objects, ids and indices.

In AddCreatureFromBubble, the local upgradeIndex holds what PlanetsSave.GetUpgradeProgress returns. The code then reads upgradeIndex.upgradeIndex from it, which reads badly and suggests the variable itself is an index. The bubble timer code has the same problem with bubbleTimeUpgradeIndex. In the reward analytics code, lastCreatureIndex is the last element of the collection, which the nearby comment calls the last creature, so it is probably an id rather than a position. That matters because creatureInBubbleIndex in AddCreatureFromBubble really is an index into epoch 1's creatures list.

I'm renaming the locals to upgradeProgress, bubbleTimeUpgradeProgress and lastCreatureId. I'm leaving the upgradeIndex field on the progress object alone, because renaming it would reach into the save data and every caller. The changes only touch locals, so behaviour stays the same and no new test is needed. I should still grep for other GetUpgradeProgress call sites that use the same misleading naming.